Pausing the game with Escape doesn't stop fruit. While the pause panel is open, the thrower keeps dropping fruit, and the start-of-level wait keeps counting down, so the player comes back to a board that has changed without them. Finishing a level is also silent: the level-complete sound never plays. A pause should freeze drops, and completing a level should play its sound.

The pause sets Time.timeScale to 0. The fruit spawner never notices, because both of its coroutines wait with WaitForSecondsRealtime. WaitForMe holds the 7 second start delay that way, and LoopDropFruits spaces the drops with it, so drops go on through a pause. The fix is to switch both to WaitForSeconds, which uses scaled time and stands still at a scale of 0. I prefer this over making the spawner check a paused flag or stop and restart coroutines, because the pause already works entirely through timeScale. The comments stating that drops are real-time need to change to match. An edge case is pausing during the initial wait. The leftover time should carry on after Continue, not restart or be skipped.

For the sound, SetContinueDialog calls GetComponent<AudioClip>() on child 3. An AudioClip is not a component, so the correct call is the AudioSource's clip. The scene setup gives ContinueDialog a bare AudioSource, and it probably needs the Sound helper so it actually has a clip. For tests, I'll pause soon after start, wait past 7 seconds and assert no fruit has fallen. Then continue and expect drops within a few seconds. I'll also pause mid-drops, check the set of falling fruit is unchanged after waiting, and confirm new fruit appears after resuming. Finally, I'll assert ContinueDialog's AudioSource is playing when the level completes.